The auto-white-balance module compares the scan state against names like ACQUIRING and STOPPED. The shared scan-state enum uses names like eScanContinuous and eScanIdle, and the module has to build and behave the same against it. Stale using directives should also go.

This module reads ServerStateNode_Root.Instance.Acquire.ScanState, casts it to EScanState and compares it in two places. The first check treats EScanState.ACQUIRING as "a scan is running" and returns true. The second runs after a single capture and treats EScanState.STOPPED as "scan has ended" before it clears m_bDoAutoWhiteBalanceAfterSingleCapture. The enum the rest of the project compares against uses eScanContinuous, eScanSingle, eScanSeries and eScanIdle, so this file's names are out of line. The right move is to map each old name to the matching member, not to add aliases or cast to raw integers.

STOPPED maps cleanly to eScanIdle. ACQUIRING is the delicate one. I map it to eScanContinuous, which means single and series scans no longer count as acquiring in that check, and I should confirm that this matches the intent. The usings for VelmeTro.SubControls.NodeControls and LASAF.GUILibraryLight are probably unused here and can go. A test should pin down that white balance runs only while continuous, and that the flag clears when the state returns to eScanIdle.